The Bio-Rad Variant Turbo reader ignores what the analyser actually sends. Every call to Insert parses the same built-in sample frame, so real results are lost and the same fake readings keep being stored. Insert should parse the data it receives.

Insert builds a fixed hex frame in a StringBuilder and then assigns it to Data. That assignment overwrites whatever port_DataReceived or the start-up call passed in. The sample session was probably left in for bench testing, but as it stands it makes the reader useless on a live line. I am removing only that assignment. I keep the built frame as a reference sample rather than deleting it, since it documents the analyser's message layout. The same fix applies to CHOLESTROL and BC2800.

The start-up call Insert("") needs checking. With the override gone it receives an empty message, and it should store nothing rather than the sample, so I need to confirm the parsing path survives empty input without throwing or adding records. I also need to update the comments that describe the old overwrite. A test should send a real frame and check that the stored readings come from that frame, and it should check that an empty message stores nothing.